The vertical-alignment stake report no longer compiles against the current TortaTix road API. It still asks for stakes and grades using old CarriagewaySide names (CENTER, LEFT) that the enum no longer has. Sibling reports are being moved to the same naming, so they all need to agree. The report should build again. On a single carriageway it should list stakes and grade for the main carriageway. On a dual carriageway it should list both the left and right grades, as it does today. The file's stray unused imports should also go.

Right now the report picks its stake list in the constructor from whether the alignment is a dual carriageway. For dual it calls GetStakesVerticalAlignment with CarriagewaySide.LEFT; otherwise it uses CarriagewaySide.CENTER. When it fills a row, it reads gradeLeft with CENTER and gradeRight with LEFT through cpStake.GetGrade. Those members are not in the enum any more, and it now exposes Left, Right and None. One of the other reports moving to it maps the old main to Left and the old sub01 to Right. So the breakage is purely the names, and the fix is to choose the equivalent new member rather than change behaviour.

Here CENTER plays the role of "main", since it is what single carriageways use, and LEFT plays the second carriageway. To stay consistent with the other reports I map CENTER to Left and LEFT to Right, in both the stake selection and the two grade reads. That keeps gradeLeft on the main carriageway and gradeRight on the second one. I could try to keep the file's own spatial wording, so that LEFT stays Left. But that would swap which carriageway drives the stake list and the grade columns compared with the sibling reports, and it would make gradeLeft and gradeRight both read the same side. The comment above the dual branch talks about "left side" and "centre line". It will no longer match the member names, so it probably needs a look. While I am in the file I drop the unused LongitudinalProfiles usings and the CPReportCreatorStrings alias. That alias names a type in this same namespace, so it adds nothing.

The edge case to watch is the single-carriageway path. Only the Left stakes are fetched and nvpRight stays empty, so gradeRight is probably null there. The row code already handles null grades through its nullable doubles, but that is worth checking. A test should pin that a dual-carriageway alignment yields the same stake list and the same left and right grade values as before the rename. It should also check that a single carriageway still yields the main-line stakes with an empty right column.